The test that types a temperature and an equilibration time on the original binder's configure form sets up the program's start on its own. It reloads the scalars and variables every time it runs. It should share the one program start the test run already uses, so the whole run sees one consistent set of scalars and variables.

Right now this test creates the machine-wide folder under CommonApplicationData the program expects. It then reaches into AsphaltApp.Instance by reflection to call LoadScalarsAndVariables and InitializeVariablesHandler. That copies part of what the private Start in AsphaltJobsTests already does. Start also sets MainApp.App and the unattended dialog defaults and sentinel, which this test skips. The duplication also means the scalars get loaded a second time in the same process, under whatever state the other tests left behind. I'd rather call the shared Start than keep a second, partial copy of it, so I'll make Start internal.

Start resets the dialog state on every call and runs Initialize only once, guarded by started. So this test works whether it runs first or after the jobs tests. The folder is already created before the early return, and I'll move its creation to the top of Start. With that, this file no longer needs System.IO. The test should still show the typed temperature and equilibration time reaching the test's scalars after the shared start.